The role tests stop short of the results that players see. The skill window is never checked after switching vocation while a skill with a high index is selected, or after an upgrade comes back. The sprite window is not checked after a level-up lands: the experience shown, stones left, overflow into the next level, or a sprite's skill level. Buying a sprite from the shop is never exercised. These are the places where the windows and the local role data can drift apart. The tests should pin what the player ends up seeing in each case.

The skill test today opens the window, checks which stage buttons are active, and confirms that SP5 gives the "该技能暂未开启" tip. It then fires one upgrade and one upgrade-all and checks only the requests sent. Nothing confirms that the window follows the reply. The sprite test is similar. It clicks the level-up confirm and moves straight to the next page to make that sprite fight. The level-up request is checked, but not what the window shows once the server answers. The shop part ends at the "已购买" label and never buys anything.

For the skills, the case I care about is selecting SP4 and then switching to the other vocation. The other vocation has fewer skills, so the selected index falls past its last one. The window should clamp to that vocation's last skill, "Lv.1 分身术", under the title "影舞者技能", and the first toggle should turn off. One frame has to run first so the selection settles. After the upgrades, I want to wait until the role data shows skillIDs[1] at 1102. At that point the view should read "Lv.3 裂地斩" with an empty requirement label. A second case raises the vocation to level 20, then selects and upgrades SP1. It should reach "Lv.3 旋风斩" with all three stage buttons active, since that level opens the third stage.

For the sprite, I wait for the label to read "Lv.5 450/500" instead of moving on at once. The bag should then hold 3 stones. A second confirm should carry the extra experience into "Lv.6 50/600". That overflow is easy to get wrong if the code simply adds experience without rolling the level. Next I set sprite 2 to level 29 and page down. Its skill should show "Lv.3", because a sprite's skill rises every ten levels, and its level-up button should be disabled. I still need to confirm in the window code which rule disables it, so the assertion matches intent and not an accident. Because the second level-up request now comes before the fight, SpriteFight moves from request index 4 to index 5.

The shop step selects the third shown sprite and checks that the button is enabled. It then buys, waits for the label to reappear, and expects "已购买" with the button now disabled. That depends on the local data handling the SpriteBuy reply by giving the role the sprite at its first level. It probably also depends on the window refreshing on the role-info update. I want the test to go through the real reply path rather than poke the role data directly, so that path is what gets exercised.

I considered asserting right after each click, as the old code does. That only tests the request side, and the order of the request indices then hides whether the reply was applied. Waiting on the visible label, or on the role field, ties each check to the reply having landed. It also keeps the test from racing the fake server.

The same round of work moves store purchases of arena challenges into the remaining count instead of the bag. It also starts a solo fight on PVPStart, and the social and item tests change with it. These sprite and skill tests are kept to the role windows. The item test that bought store entry 4 into the bag goes away elsewhere.